The local `flag` in the audit-row method tells nothing about what it controls, so every reader has to trace the branch lookup to see that it decides whether audit rows get written. Rename it so its purpose is obvious, with no change in behavior.

The method starts a boolean as true. It matches the first four characters of branchNo against t_bd_branch_info, and if the branch row has a branch_header other than "0000" or a trade_type of "1", it sets the boolean to false. Only when the boolean is still true does it go on to insert the audit sheet sub-table rows, starting with the real_cnt query on t_au_project_master. The name `flag` hides all of that. I'm renaming it to `writeAuditRows`, which says exactly what the true value causes.

An alternative would be to invert it into something like `skipAudit`. That would mean flipping the initial value, the assignment and the if check, and that's more room for a mistake in a change meant only for readability. A straight rename keeps the logic identical.

The short-branchNo Substring issue described in the comment is not part of this change. The variable is local, so nothing else in the project needs to change.